Fuse holder I²t values from the PMD catalogue come in the units "A2.s" (3NH holders) and "kA2.s" (the 3NP1 closed switch). Today these spellings are not understood, so holders cannot be read or compared correctly. Both spellings should be recognised, with kA2.s read as a million A²s.

The Unit class already has SquareAmpereSecond, which is the A²s base unit from BaseNumberUnits. Ampere has kilo and milli variants built with NumberUnit and a factor, but A²s has nothing matching the PMD symbols "A2.s" or "kA2.s". Parsing the fuse holder I²t values therefore has no unit to map them to. The catch is the kilo. In kA2.s it applies before squaring, so the factor is (1e3)² = 1e6, not 1e3. A naive KiloAmpere-style definition would be off by a factor of a thousand. I'll add two NumberUnits on BaseNumberUnits.SquareAmpereSecond, one with factor 1 and one with 1e6, and document the squaring in a comment.

The unit lookup that maps PMD strings to these units, plus the fuse holder readers, probably still need a look. A test should read a 3NH row of "1500000" A2.s as 1.5e6 A²s and a 3NP1 closed-switch "2.5" kA2.s as 2.5e6 A²s.